Reading a REG_EXPAND_SZ value through our registry wrapper returns the expanded string with a trailing NUL character still attached, unlike REG_SZ values. Callers comparing or concatenating paths get subtly wrong results. Also, enumerating subkey names leaks unmanaged memory when a caller stops iterating early. Both should behave cleanly.

Right now the REG_EXPAND_SZ branch decodes the buffer with Encoding.Unicode over dataLength bytes and passes the result straight to Environment.ExpandEnvironmentVariables. The terminator goes into that decode, so the returned string keeps the "\0", and the existing test even asserts "dir expanded\0". REG_SZ strips NULs with Replace. For expand strings I want to trim only trailing NULs with TrimEnd('\0'), before expansion. A value written without a terminator comes through unchanged, and one with several trailing NULs loses them all. The test should change to expect "dir expanded" with no NUL.

In subkey enumeration, numSubKeys and maxSubKeyLen are HGlobal blocks freed only after the yield loop. The method is an iterator, so if the consumer breaks out early or throws, the frees never run. Both values are read into locals (retSubKeys, maxSubKeyLength) before the loop, so I can free the blocks right after those reads and drop the frees at the end. A try/finally would also work but adds nothing, since the loop never touches the blocks. The StringBuilder per name needs no unmanaged cleanup.